The project base class and every concrete project type carry the prefix "GalneVan", as in GalneVanMbsFj and GalneVanKnxHs. The name says nothing about what these classes are, so code that builds, parses or tests projects is hard to read. Anyone new to the code has to learn what the word means before the rest makes sense. The base class should be called Project, and each concrete type should carry that prefix with its protocol pair, for example ProjectMbsFj. Every use should follow the new names. This includes the project parser, the template-to-type map used in tests, and the UI tests that drive external pages and save and read projects back. Behaviour must not change.

Right now every project type descends from a base called GalneVan. The concrete classes are named by gluing the internal and external protocol abbreviations onto that word, as in GalneVanBacnetFj, GalneVanMbsHs and GalneVanBACnetPA. The parser keeps a private GalneVan field and a public property named Project of type GalneVan. Its GetProject method switches on the internal and external display names to construct one of these classes. Its doc comment even reads "Parse GalneVan". The property is already called Project, which shows the name people actually use for the thing.

Nothing is broken. The need is readability: the prefix is an unclear word that hides the one fact it should convey. I want the base to be Project and the subclasses ProjectXxx, keeping each protocol suffix exactly as it is now, casing quirks included. So GalneVanBacNetKnx becomes ProjectBacNetKnx and GalneVanMBSKNX becomes ProjectMBSKNX. Normalising the suffixes at the same time would mix a pure rename with a second, arguable change, and it would make the template map harder to check by eye. I also considered adding aliases or leaving the old names as subclasses, but that keeps two vocabularies alive. A straight rename is cleaner.

One collision needs care. The parser class has a property named Project whose type would also be named Project. C# allows a member to share its type's name, and inside that class a bare Project in type position still resolves to the type. Still, I should check that nothing in the parser uses Project as a type where the property would be picked instead, for example in a static call or a cast. The XPath "/Project/IBOX" in the test helpers is a string and is unaffected, and the file format stays the same. A further point to check is whether the base or any subclass name is written into saved project XML or used via reflection, such as through type names. If so, old files would stop loading. The test map uses typeof, which follows the rename, but serialisation code still needs a look.

This file is a test suite for the external settings pages. The OpenExternalPage helper takes the base type, and SaveAndRead is generic with a constraint on the base type. Both need their signatures updated. Every test that constructs a concrete project also needs new names: the Fujitsu discovery and editing tests, the Hisense KNX discovery, the Panasonic BACnet discovery, the Hisense/Hitachi compatibility check, the register-address test and the configuration pairing test. The same goes for the SM tests, whose ReadBack and SmProjectWithEnabledUnits helpers have the same kind of constraint, and for the template-to-type dictionary. The remaining files, such as main window code, forms and the class files themselves, need the same treatment. The class files probably need their files renamed too.

Edge cases are mostly about comments and strings. GetProject's comment about Hisense and Hitachi sharing a class stays true. The CompatibilityID values and prefixes like "HS" and "HI" must not change. I'll grep for the old prefix afterwards so no doc comment or string is left half-renamed.

The existing tests are the right guard because none of their assertions change. They still cover the same row values, object counts, descriptions after a save-and-read round trip, and the HS_AC_BAC and HI_AC_MBS identities. If the template map resolves every shipped template to the renamed type and these round trips still pass, the rename has kept behaviour intact.